In the view holder's strikethrough branch, the previous-price color is copied into a throwaway local and only used once. This adds noise to a short method. The red strikethrough color should be applied directly, with the rendered result exactly as it is now.

When hasStrikethrough is true, the branch sets PaintFlags to StrikeThruText. It then sets the previous price text with a trailing space, passes a local Color named color, copied from _pastelRedTextColor at the top of the branch, to SetTextColor, and finally sets the subtitle typeface. The local has no other use, so it adds no meaning. I will pass _pastelRedTextColor straight to SetTextColor and leave the flags, text, typeface and comments alone. This does not change behavior.

Some nearby issues stay out of scope. The comment says the grey branch never clears the strikethrough flag on recycled views. The PaintFlags assignment also dereferences _previousPriceTextView without the null-conditional that the following calls use. Both probably need their own look. No other file changes. Any test that checks the strikethrough branch still shows the pastel red color should keep passing unchanged.